Logging out of the plugin and then back in as someone else carries the first user's state over to the second. The active project and the loaded project list and messages stay in place. The SAP Quotation and EasyBusbar buttons also keep whatever visibility the previous user's authorities gave them, so a viewer without SAP authority can still see the SAP button. Log-out should reset everything login set up. Each new sign-in should then show only that user's authority buttons, so accounts on a shared machine never see each other's projects or tools.

Right now LogOut.SignOut clears UserContext (IsLoggedIn, Email, FullName) and PluginDataStore.PluginUserInfo. It also tries to clear the saved session and calls UIContext.RefreshLoginLogoutButtons. It leaves PluginDataStore.PluginProjects, PluginDataStore.UserMessages and the active project untouched. So after a log-out, ActiveProjectContext still points at the previous user's project, and the project list is still theirs. On the ribbon side, the refresh loop in UIContext only re-gates one button by authority, the one IsConvertVelverenButton matches, and it uses CanConvertVelverenRoute to do it. The SAP button ("sapImport_btn") and "easyBusbarBtn" are never reconsidered once they have been shown. Whatever state the last user left them in stays that way.

The state fix belongs in SignOut itself. It will reset PluginProjects and UserMessages to empty lists rather than null, because other code probably iterates them without checking for null. It will also call ActiveProjectContext.ClearActiveProject. That keeps SignOut as the single place that undoes login, and its doc comment should say so.

For the buttons, I could add a separate branch in the refresh loop for each button name. It is simpler to widen the existing convert-route branch through a small predicate, IsAuthorityButton. That predicate matches the convert button plus "easyBusbarBtn" and "sapImport_btn", compared trimmed and case-insensitively. The branch would then ask IsAuthorityButtonAllowed(b) instead of the convert-specific CanConvertVelverenRoute, so each button is judged by its own authority. The rest of the branch keeps the same rules: Enable must print as "1", a null Visible counts as visible, and each setter has its own try. Because RefreshLoginLogoutButtons already runs at the end of SignOut and at the end of login, hiding on log-out and re-showing on the next login come for free. IsAuthorityButtonAllowed requires a login, so once IsLoggedIn is false all three buttons go hidden.

Some edge cases need care. A button that is not in ActiveButtons is still skipped by the TryGetValue guard. A second SignOut when nobody is signed in must be harmless, since the test's cleanup calls it again. The session clear stays wrapped, because the storage folders may not be set up yet.

The J48 test should change from simply checking that the user fields are cleared. It should build a real ribbon through PluginServerHost with an SAP push button registered in UIContext.ActiveButtons, then sign in a designer who has SapAuthority, set an active project and sign out. After that it should assert that the user, the stored session, ActiveProjectId and PluginProjects are all cleared and that the SAP button is hidden. Next it should sign in a viewer without the authority and confirm the button stays hidden and no project is active. Finally it should sign back in as the designer and see the button become visible again. The test needs to join the "PluginServer" collection so it does not race other tests that use the shared server. A finally block should sign out and remove the button from ActiveButtons.